When the patcher downloads a changed file, the server gets asked for it twice, and no download progress is reported while a file transfers. This matters most for large files. Each file should be fetched exactly once, and progress updates should rise steadily to the full size. Overwriting an existing longer local file must leave only the served bytes.

The file request already opens `clientResponse` and reads its `ContentLength`. It then ignores that response body. A separate `System.Net.WebClient` with the same credentials calls `DownloadFile` on `RemoteFile`, which is a second request for the same file. Nothing in that path reports per-chunk progress, and the `MemoryStream` assigned to `fileStream` is never used. I'll create the local file with `TryCreateFile`, returning `FileRequestResult.Error` if that fails. Then I'll copy the response stream into it with `CopyStream`, passing `fileSize`, which is probably where the `Update` progress events come from. Attaching progress handlers to `WebClient` would still leave the double request, so I'm dropping it instead.

`TryCreateFile` opens with OpenOrCreate, so an older, longer copy would keep its tail. After copying I'll call `SetLength(Position)` to cut it off. The existing timestamp test should pre-fill the local file with 1000 bytes to cover that case. A new test should publish a 200000-byte file and check several things: more than one `Update` event, the `BytesDownloadedInFile.Current` values never decreasing, the last value equal to 200000, and exactly one request for "/large.bin".